The camera setup code carries a redundant cast on the camera's Y coordinate, which adds noise and draws compiler or analyzer hints. As part of a wider cleanup of unnecessary casts, tidy it up so the code reads clearly. The camera must end up in exactly the same place.

Right now myPCamera.Position is built from a new Point3D whose X is 0.1 when nx == 14 and 0.3 otherwise, whose Y is written as -(double)1.0, and whose Z is 15.0. The literal 1.0 is already a double, so the cast does nothing. It only makes the line look as if a conversion were happening. I'm removing redundant casts across the project, such as the (Link) and (int) arguments passed to Dispatcher.BeginInvoke, so this line should match.

I'll write the value as -1.0. A plain -1 would also convert implicitly, but -1.0 keeps the decimal style of 15.0 and the UpDirection values. Nothing else in this method needs to change. The nx == 14 shift, LookDirection, UpDirection, NearPlaneDistance and the SetCameraFieldOfView call all stay as they are. A check only needs to confirm the camera position is unchanged, (0.1 or 0.3, -1.0, 15.0), and that the rendered board looks identical.